The synchronizer entries (Active Directory, Amazon EC2 and the others) are being moved onto shared synchronizer code, but this manager still applies their results with its own routine and still refers to the old name for the connection type that item-ID matching produces, which is now a virtual group. Results should be applied by the same shared processing the synchronizers were written against, scoped to the engine that ran the sync. Otherwise the app and the shared code drift apart, and the new synchronizers' results get handled inconsistently or the build breaks.

Today, after DoSynchronize, both the direct path and the task continuation call the manager's local ProcessResult(engine, result), and the continuation keeps the returned log. Elsewhere in the apply logic, ConnectionType.ItemIdConnection drives three decisions. Such entries get their group prefixed with action.Source.Sync.EntryMismatchDestinationGroup. They are sorted to the front of the new connections before ordering by type. In batch saving, they are skipped from the re-save when GroupConnectionTypeManager.IsDuplicate reports a duplicate with validateTemp. The shared code now calls this connection type VirtualGroup, so all three checks should test ConnectionType.VirtualGroup with the same meaning and order. Only the name changes.

For result processing, I'll call Business.Synchronizers.SynchronizerResultsProcessor.ProcessResult and pass a new SynchronizerExecutionContext(engine) built around the current engine. The context is what the shared synchronizers expect from the app: logging through LogManager, batch begin and end on the data source, entry and group creation, and CanProcessResults. CanProcessResults accepts a result only when its DataSourceId and RepositoryId match the engine's data source, with a null data source treated as empty strings. I prefer building a context per call over keeping a long-lived one, because the engine differs between the two call sites. I also prefer it over adapting the local ProcessResult, because keeping two processors would let them diverge again. The continuation still needs a log back, so the shared ProcessResult has to return one the same way. The local ProcessResult probably has no callers left after this and can go, but that needs a look. The context also sets AllowVirtualGroups to false, and I still need to check how that interacts with the VirtualGroup branches kept here.

Tests should cover three things. First, a result from a different data source or repository is not applied. Second, virtual-group entries are saved before the others and get the mismatch destination group prefix. Third, a duplicate virtual group is not saved twice in batch mode. The continuation should still get the log back.